A few local variable names in the search widget code make it hard to follow. There is `a` for a split search-type choice, `tq` for a prefix query, and `boostType` for the clause that requires the selected type, although that clause boosts nothing. The facet list code has the same problem with `value1` and `count1`. I want these names to say what the values are, so the next person reading the search and filter code doesn't have to decode them. Behaviour must stay exactly the same.

The search widget splits `SearchTypeChoices` on ':' and splits each option on ','. It throws an ArgumentException unless there are exactly two parts, then adds a ListItem built from the two parts. The parts array is called `a`, which tells the reader nothing, so I will name it `choiceParts`. In the query builder, each field gets a PrefixQuery named `tq`, which suggests TermQuery, so `pq` fits better. The TermQuery on "type" is called `boostType`, but it is added as a required clause and is not a boost. With blank text it is the only clause, so the search returns every document of that type. Calling it `typeQuery` describes what it really is.

This is a rename and nothing more. The split logic, the exception message, the `Add(..., true, false)` flags and the note about keeping DoRandomSearch() in sync all stay as they are. Code elsewhere that builds the same type clause may probably benefit from matching names, and that still needs a look. In the facet list widget, I will rename `value1` and `count1` to `value` and `count`. The trimmed display text, the " (n)" suffix and the item value stay unchanged. No new test is needed. The existing tests should still pass: a malformed choice should still throw, and a blank-text search should still return all documents of the chosen type.